The table-loading and payment code has built up clutter that makes it harder to read and review. Several locals are set but never read, including a pair of timing timestamps, a per-round counter, a currency flag and a guest-amount total. Service-fee accumulation goes through throwaway temporaries in six near-identical places. Receipt total lines call ToString on a value that is already formatted text. I want this cleaned up with no change in behaviour: the same service fees, the same receipt text and the same timestamps as today. The point is to make the money logic easier to follow before anyone changes it.

In asztalfeltoltes, the method computes a millisecond timestamp at entry and another at exit. The existing comment says the end timestamp is taken but not used, and the start value is not read either. Further in, `vkor_szam` is declared before the reader loop and never read. In the discount routine, `kisebb1` is set to 2 when `globals.alappenznem` is not "ft", and nothing reads it. In the receipt-saving path, `vendegarat` is declared and reset to 0 on each retry pass, but it never feeds anything. None of these affect the output, so I can delete them outright. The compiler will confirm that each one really has no remaining reader.

The service-fee code repeats one pattern six times. It covers the whole-table, per-seat and per-round grids, in both the loading branch and the later recompute branch. Each time it assigns `ad` as the rounded price with service, `bc` as the rounded price without it, and then adds `ad - bc` to `vendegszervizdij`. I will fold the two temporaries into a single expression. The two Math.Round calls keep the same operands, the same `alappenzkerek` precision and MidpointRounding.AwayFromZero. The subtraction happens in the same order. So the doubles come out bit-for-bit the same. The comment above the first site explains why the fee is the difference of two rounded totals, not the rounded fee, and I keep that comment. I considered going further and pulling the pattern into a shared helper. I decided against it for now: the target grid index differs at each site, and this pass should stay mechanical and easy to check.

For the receipt total lines ("Összesen:", "Kerekítés:", "Fizetendő:" and the euro line), `globals.szamformaz(...)` is followed by `.ToString()` and then concatenated with `alappenznem`, or with " Eu" on the euro line. Elsewhere, the converted-amount part of the currency-amount property already concatenates `szamformaz` output directly. That suggests it probably returns a string, which makes the call redundant. I will drop it here and in the currency display property. The utility helpers `curtim` and `curtime` get the same treatment: return `DateTime.Now` directly, and format it inline with the unchanged "yyyy-MM-dd HH:mm:ss" pattern.

There are two edge cases where the behaviour is not strictly identical. First, if `szamformaz` ever returned null, the old `.ToString()` would throw, while plain concatenation treats null as empty. That only makes an existing failure path quieter, so it is acceptable, but I will check the helper's return paths. Second, removing `kisebb1` also removes the call to `globals.alappenznem.Trim().ToLower()` in the discount loop. If `alappenznem` were null, that call used to throw inside the loop and now it won't. The same variable is concatenated into receipt text elsewhere, so it is probably always set. Still, I want to be aware of it.

Nothing else should need to change. All the removed names are local, and the public shape of the class stays the same. The other spots touched alongside this one are the same kind of tidy-up: the currency display property and the time helpers.

Tests should pin down that the cleanup is neutral. For `vendegszervizdij`, the comment's own example is a good case: 333 at 12.5% with 0 decimals must still add 42. That should hold at each grid level (index 0, a seat index, and `kor_szam + 1`), and in both the load branch and the recompute branch. A receipt test should compare the full `vegoss` text with and without a rounding amount, and with the euro line enabled, against today's output. A check that `curtime` still yields the same date-time layout rounds it off.